A level scene started on its own, without the start-up scene (as when pressing Play on an open scene in Unity's editor), has no persistent managers. In a development build the level's debug object should be able to bring them in itself, using the same manager and Wheelspedia objects the start-up builds. The aim is to make these scenes playable and testable in isolation.

Today `StartUp.Create` builds the `LanleLiaManager` object with its components (controllers, input, save, trophies) and then calls a private `CreateWheelspedia`. Nothing is returned, so the only way to get these objects is to run the whole start-up. The level's pause setup needs them as prefabs for `MBMDebug`'s `MBM`, `whelspedia` and `whelspediaPopup` fields. I could build a second copy of that setup in the level builder, but the two would drift apart.

Instead I split `Create` so it calls a public `Manager()` that returns the manager object. I also make `CreateWheelspedia` public and have it return the `Wheelspedia`, whose `popup` field reaches the popup. `Create` still builds both, just as before. The level builder calls `Manager()` and `CreateWheelspedia()` and wraps the results with `Kit.Prefab`. The level builder has to create `MBMDebug` first, so the managers exist before the pause menu looks for them. The test harness's `Start` gets a flag that skips the start-up, so a test can start a level alone. A test should check that the level finds its manager and Wheelspedia that way.